The daily work-schedule code compares rounding settings against a bare literal 1. It does this for KerekitesAlkalmazas and for TuloraKerekitesAlkalmazasTipus. A reader cannot tell which application mode the 1 stands for. It is also easy for the literal to drift if the numbering of those modes changes. The schedule-type checks elsewhere have the same problem. These comparisons should read in terms of the named application modes. The rounding behaviour itself must stay the same.

Right now the daily worked-time calculation applies rounding in one case. NapiMunkarend.KerekitesAlkalmazas has to equal 1 and Kerekites has to be greater than 0. The two overtime paths have a matching gate: TuloraKerekitesAlkalmazasTipus has to equal 1 and TuloraKerekites has to be greater than 0. When the gate passes, the code rounds through Kerekito.IdotartamKerekites in minutes. The 1 means "apply to the daily summed total", but nothing in the code says so. I want each literal replaced by a cast of a named enum member. For both settings that member is NapiOsszesitettet. The shift-loading code gets the same treatment, using Utolagos and Periodikus for MuszakUtemezesTipus. I'm keeping the properties as int and casting the enum member in the comparison. Changing the property types would spread into data loading and persistence. That work still needs a look and doesn't belong in a readability fix.

The main risk is a silent change in behaviour. NapiOsszesitettet must have the value 1 in both KerekitesAlkalmazasTipus and TuloraKerekitesAlkalmazasTipus. In MuszakUtemezesTipus, Utolagos must be 1 and Periodikus must be 0. I'll check each enum's underlying values. Nothing else moves: the greater-than-zero guards on Kerekites and TuloraKerekites, the rounding mode and the minute unit all stay. Tests should pin down three things. With application type 1 and a positive rounding value, the result is rounded. With any other type, or a rounding value of 0, the result is unrounded. The same holds for both overtime paths.